The password reset confirmation always sends the stored login email, not the email the reset code was requested for. If someone requests a code for a different address, the confirmation goes out for the wrong account and fails. It should confirm against the email the code was sent to.

Right now ResetController calls ServerManager.PasswordResetConfirmation with Static.email. Static.email is whatever was stored for the session or login. The forgot-password request, though, takes its own email argument. A user who asks for a code for an address other than the stored one gets a code tied to that address. The confirmation then pairs the code with the wrong email and reports "reset_failed".

I'll have the forgot-password handler remember the email in a new static field, resetEmail, only when the request returns 201. The reset form will use that field and fall back to Static.email when it is null. That way a user who reaches the form without a fresh request this session keeps today's behaviour. I prefer this to overwriting Static.email, which other code probably relies on for login.

A test should check that after a 201 forgot request for address B, with Static.email set to A, the confirmation is sent with B. It should also check that a non-201 response leaves the previous value in place.